The bottom navigation setup in this page's constructor wires up tap handlers for the Home, Orders, Ivents and Bascket stacks, but the gesture recognizer variables have meaningless names like qh, tesd, tesd2 and tesd4. Nobody can tell which recognizer belongs to which tab without tracing each one to its Add call, and the numbering gap suggests something is missing when nothing is. The handlers should read clearly, each named for the stack it serves, with behaviour left exactly as it is.

Right now the constructor creates four TapGestureRecognizer instances. The first, qh, makes stckHome fully opaque, sets its background to 11183c, makes FilterOverlay visible and slides it in with TranslateTo(0, 0, 200). The other three, tesd, tesd2 and tesd4, call RootPage.NavigateFromMenu with mOrder_en, menu_actions and Bascket_gl, and they are attached to stckOrders, stckIvents and stckBascket. The names say nothing about any of this. The jump from tesd2 to tesd4 looks like a deleted handler, which costs the reader time for no reason.

I'm renaming each recognizer after the stack it is attached to: tapHome, tapOrders, tapIvents and tapBascket. I'm keeping the existing spellings "Ivents" and "Bascket" because they match the stck field names, and those are probably bound from XAML. Fixing the spelling only in the locals would break that connection for the reader. Renaming the stacks themselves would also mean touching the markup, which is more than this task needs. I'm also not folding the four blocks into a shared helper. The Home handler differs from the others: it is async and drives the overlay instead of navigating. Merging them would hide that difference and change code that doesn't need to change.

These are local variables, so nothing outside the constructor refers to them. Each rename has to cover the declaration, the Tapped subscription and the GestureRecognizers.Add call, and missing any one of them is a compile error, not a silent bug. No behaviour test is really needed. A quick check that each tab still responds the same way, Home opening the filter overlay and the others navigating to their menu items, is enough.